In the in-memory event repository's grouping code, the local variable that holds the hex-encoded, comma-joined list of app paths is named `protocols`. It has nothing to do with protocols, so anyone reading the group construction is misled about what goes into `AppPathHexCsv`. Rename it so the name matches the value. Behaviour must not change.

Within the grouping lambda, the code takes each event's `AppPath` and normalises it with `AppIdentity.NormalizeForStorage`. It drops blank results, and the comment says distinct paths each become the uppercase hex of their UTF-8 bytes. The pieces are joined with commas into a local called `protocols`, which is then passed as `AppPathHexCsv:` when the group record is built. The name is probably left over from copying nearby code. It matters because the same lambda also works with protocol-like fields, so a reader can easily misread the value. I'll rename it to `appPathHexCsv` to match the record parameter exactly, rather than picking something looser like `appPaths` that hides the hex-and-comma encoding.

This is a pure rename: both the declaration and its single use change together, and the query stays the same. I'm doing similar renames elsewhere in the repository, such as `normalizedAppKey` and `storedPath`. No new tests are needed. Existing coverage of `AppPathHexCsv`, including the "ab" to "6162" example and an empty result giving "", should still pass unchanged.